The left navigation panel misbehaves in a few setup paths. When the subject list falls back to just the placeholder entry, building the individual-print subject list throws an index error, and the rest of the setup does not run. The semester selection is written to the cache even on the path that skips caching semester names. The month cache is also not filled when the month list first gets its default month. Navigation should open without errors when subject data is short, and the semester and month caches should match what the panel shows.

In the subject setup, the individual-print list (_kyokaDataToKobetuPrint) is built by indexing _kyokaData at each subject code minus one, for Japanese, society, math, science and foreign language. The existing comment already warns that after the placeholder fallback _kyokaData may hold only one item. In that case the indexing throws before the finally block runs. That breaks navigation setup whenever subject data is missing or partial.

I'll guard the indexing. I'll gather the five codes into an array, and if the largest of them is at most _kyokaData.Count, I'll index as before. Otherwise the print list gets just the placeholder, a KyokaData with KYOKA_CD -1 and the ___NO_ASSIGN_TEXT name, which is probably the same entry the main list uses. I could wrap the adds in a try/catch, or check against KyokaCdForeignLanguage alone, as the old comment implied. But taking the max over the codes doesn't depend on which code happens to be largest, and it avoids using exceptions for control flow. A partial list, say three subjects, also ends up as placeholder-only rather than a half-filled print list. That fits the comment's rule that indexing by position is only valid when every code fits. The ItemsSource assignment stays the same, so the list box always gets a non-empty source.

In the semester setup, SetSelectedValueToCache(LEFTNAVI_TYPE.GAKKI) runs after the if/else, so it runs on both branches. Its comment ties it to the semester choices, so it belongs with SetCacheOfGakki in the else branch. I'll move it there. The other branch's condition isn't visible in this hunk, so I still need to check that nothing on that path relied on the semester selection being cached. It probably sets it some other way, or doesn't need it.

In the month setup, lbMonth.SelectedIndex is set to the current month before the SelectionChanged handler is attached. Setting it therefore doesn't fire lbMonth_SelectionChanged, and the month cache stays unset until the user changes the month. I'll call SetCacheOfMonth right after setting the index so the cache matches the default month. The existing comment notes the handler is added on every call without removing the old one. I'm not changing that here.

For tests, the print list should hold only the placeholder when _kyokaData has just the placeholder entry, or any count below the largest of the five codes. With a full list it should hold the five subjects in order. The semester selection should not be cached on the non-else branch. After month setup, the month cache should hold the current month without any user interaction.